The test harness cannot drive the user map editor yet. A fresh cloud starts with the stage rows but without the map counter that the editor reads and bumps on upload. There is also no way to start the game with the developer's map loading turned on, and a press that is released somewhere else never scrolls the list it started in, so lists longer than the screen cannot be reached. The harness should seed what the editor needs and accept a dev option (--dev true or PUZZLE_DEV). Releasing a press elsewhere should scroll the view as a real finger drag would.

Today `Settings.From` reads its flags from --name pairs and PUZZLE_NAME variables, but it has nothing for developer mode. Before `Engine.LoadScene` the game sets up the WWW rewrites and then calls `SeedStageTable`. That method returns early if the DynamoDB file `ColorPop_StageClearRate.json` already exists. Otherwise it calls `Scene.Aws.StageClearRate` for every chapter and for stages 1 to 24, so it writes only the stage rows. The pointer code dispatches down, enter and up to handlers on the target object. On up it redirects to the pressed object and clears `pressed`. Nothing moves in between, so a press-and-release across a list does nothing to that list.

The map editor is now being wired into the scene. It shows a map count and expects the counter row to exist, which `Aws.MapCountingSave` creates the way the developer's own setup would. I'll fold that call into the seeding step and rename the step to `SeedCloud`, since it now does more than the stage table. It stays behind the same guard on the stage file, so a cloud is seeded once and not overwritten. One consequence is that a cloud made earlier, which already has the stage file, gets no counter. A fresh cloud, which is what the tests use, does.

For developer mode I'll add a `Dev` bool read from `get("dev") == "true"`, matching how `Verbose` and `FacebookCancel` are parsed. I'll copy it onto `SystemInit.isDev_MapLoad` on `Scene.System` before `Engine.LoadScene`. That way the flag is probably in place before anything in the scene checks it at start-up. Setting it after loading could be too late.

For the drag I could synthesise the full `IBeginDragHandler`/`IDragHandler`/`IEndDragHandler` sequence on the `ScrollRect`. That drags in ScrollRect's inertia and elasticity, which depend on frame timing, and tests would have to wait them out. Instead, on up with a remembered `pressed`, I'll walk from the pressed object up through its parents. The first `ScrollRect` whose `content` contains the pressed object gets its content's localPosition moved by the distance from press to release. Only the axes the view allows, `horizontal` and `vertical`, are moved. A zero delta returns at once, so an ordinary click is untouched. A ScrollRect with no content, or one the object is not inside, is skipped. The move happens before the up handlers run, so they see the scrolled layout. It probably does not clamp to the content bounds, so a test that drags too far can overshoot.

Other parts have to line up. The scene needs its `UserMaps` wiring, and `User_MapToolManager` has to tell the gameplay which board size was chosen through `TileSizeTypeList`. Otherwise test play reads the wrong tiles.

Tests should pin down the full flow. Paint a board in two colours, then test-play it with down on tile 1, enter on tile 48 and up. The upload panel should appear, with start hint 0 and end hint 47. After upload there should be one bucket file named after the map, the map should appear in the list, and the count label should read "1", which depends on the seeded counter. Test play should be refused with a single colour, and refused again when the target colour is missing.